The contacts storage code still lives under the old GalreRex namespaces, while the libraries it uses (Organizer core, data and common) are moving to OfficeSuite. ContactMinDataRepository needs to sit in, and reference, the OfficeSuite namespaces so the project builds consistently under the new name.

ContactMinDataRepository is declared in GalreRex.Contacts.Storage.Repositories and imports the Contacts entities and repository interfaces, plus Organizer.Common.Data, Organizer.Common.Enums, Organizer.Core, Organizer.Core.Data and Organizer.Data, all under the GalreRex prefix. As those namespaces are renamed to OfficeSuite, these imports stop resolving, and the class would no longer share a namespace with sibling repositories such as GroupMinDataRepository and ContactRepository. The fix is a plain prefix swap on each using and on the namespace declaration, with no change to the class body or its base types.

I keep the file's block-scoped namespace style rather than converting it to file-scoped like some neighbours, to keep the edit purely a rename. Not every GalreRex reference moves in this pass, so other projects that reference these types still need checking. A clean build is the real test, along with confirming that dependency registration and reflection-based lookups resolve ContactMinDataRepository under its new namespace.